When the network debug screen holds only a few diagnostic entries, "send e-mail" does not send what the screen shows. Only when the list is long enough to be trimmed does the e-mail carry the formatted entries. Whatever the list length, the e-mail should match the view, so reported diagnostics are complete.

In the e-mail handler, the entries are trimmed when diagInf.Entries.Count is greater than 5: RemoveRange drops everything past the fifth. DebugText is rebuilt with FormatDiagInfoForView only inside that branch. With five entries or fewer, DebugText is never refreshed before it goes into ExtraText. It probably still holds something from earlier that does not contain the entries laid out as in the view. The cause is that formatting is tied to trimming when it should happen on every send. I am moving the FormatDiagInfoForView assignment out of the if block so it always runs after any trimming. Formatting again inside the branch and adding an else would work too, but one unconditional assignment is simpler and keeps a single path.

The existing tests probably only cover the trimmed case, so I am adding one for the small case. It seeds three earlier entries, launches, and waits for the launcher's "App Startup" entry. It then opens NetworkDebugInfo and checks that "Old entry 1" appears in debug_info in its "Message: " form. Next it clears the recorded events, taps sendEmail_Btn, and waits for an intent record. It asserts that each of the three old messages appears in that intent in the same "Message: " form.